The undistortion routine keeps a whole blank grayscale image alive just to remember which resolution its cached remap table was built for. That wastes memory equal to a full frame for every calibration object. Only the dimensions should be remembered, with caching behaving as before.

Right now the undistort method builds a float remap table of w*h*2 entries under a lock on P. It rebuilds the table when _map is null or when _mapFor, an Image, is null or differs in width or height. After rebuilding it stores a freshly allocated w×h Gray8 Image in _mapFor. That image's pixels are never used; it only exists so its Width and Height can be compared later. That costs a full-frame buffer per instance, plus an allocation on every rebuild.

I plan to replace _mapFor with a Size field, _mapSize, and compare it against img.Resolution. Keeping the _map == null check matters because a default Size is probably zero-sized and should not count as a valid cache. The check and the store both stay inside the lock, so concurrent callers see the size and the table change together. A test should show that the table is reused when the size is the same and rebuilt when the image resolution changes. It should also check that the undistorted output is unchanged.